Date range validation rejects a date that equals the minimum or maximum bound, while number bounds (for serials, record counts) accept values at their limits. This inconsistency causes valid boundary dates to be flagged. Date bounds should be inclusive like number bounds, and the tests should reflect that.

Today `DataDate.checkMinMax` parses the input and bounds, then returns true only when `dt_min < dt_input && dt_input < dt_max`. A comment states that both bounds are exclusive. The existing test, `Date_bounds_are_exclusive_and_number_bounds_inclusive`, pins that down by expecting "1.1.2024" against min "1.1.2024" to be false. Meanwhile `DataSerial` and `DataTotalRecNum` accept values equal to their bounds. So a date sitting exactly on the configured edge gets rejected, and that is the bug. The fix is to compare with `<=` on both sides and to drop the misleading comment, rather than special-casing equality somewhere else.

The test should be renamed to `Date_and_number_bounds_are_inclusive`. It should assert that a date equal to min passes. It should also assert that a date one day before min, "31.12.2023", fails, so the lower bound is still enforced. A max-equal case would be worth adding as well. The serial and record-count assertions stay as they are.